The matched-multiplay HUD test gives A's own city an unpowered Small House, so the city has no people when the match starts. Because of that, the match's check that the powered house counts 5 people cannot tell whether the match's area really starts empty or has taken on the city's population. The scenario should start from a city that actually counts 5 people (a powered house), with a deck holding both the house and the power station. It should then confirm that the match counts only its own people and that the own city keeps its buildings and people afterwards.

Today the scenario calls CityBuildingTests.BuildHouse on A's city and nothing more. The house has no power, so the city's people stay at zero. In the match, A places a road, places and completes a power station (b_Power Station_5), and takes the deck's house out of storage. The test then asserts that currentPeople and the PvPRankList tab both reach "5". Since the city started with nobody, that 5 is the only number that could appear. A match area that wrongly inherited the city's lastPeople would pass just as well. The final check, that the own city holds a single Small House, also only works because the city never had more than that.

To make the check mean something, A's city has to count 5 people before the match. CityBuildingTests already has a Power helper that writes a power station and the connecting road to the server user, positioned from the house dictionary that BuildHouse returns. It is private, so I make it internal and feed it the result of BuildHouse. I use this instead of placing the station and road through the UI in the own city because it is far shorter, and the building flow is already covered elsewhere. The server change alone does not update the client, so I restart the player and wait for InGameState with GameUI/PeopleBar/People showing "5". Then I advance TimeProvider by 31 seconds and tap the house's coin balloon (b_Small House_2). That makes the client report back, and I assert that the server user's people is 5. The point is that the city's people really sit on the server before the match begins, not just in the HUD.

The match half changes to match. The deck now carries the power station along with the house, so A builds only the road. Its completion becomes the one sent once, so I complete b_Road_1 instead of the station. Then I take the station out of storage slot "2/20" (def 5) at (26, 22) and the house out of "1/20" (def 2) at (24, 22), one on each side of the road. The people and rank-list assertions stay at 5. The city's 5 people plus the match's 5 would give 10, so a value of 5 now shows the match's area started with none of the city's people.

After the ranking's OK, the own city holds the house, power station and road. So the Single() check on "Small House" becomes a count of 3 buildings. The coin and battle point assertions are unchanged, and no match building should come back with A. The header comment needs rewording to describe the new flow.

Some edge cases need a look. The restart must not disturb the monster-walking setup or the message already sent to the other player, B, though probably it only reloads A's session. The 31-second jump is only there so the coin balloon can be tapped. Its effect on the tournament clock, which is cut to 90 s, should be harmless because the match has not started yet. The deck editing done afterwards has to produce a deck with the station in the slot that "2/20" refers to. That depends on how the saved deck is built, and that code still needs checking.

In the end, the test should pin down three things. The own city's server-side people are 5 before the match. The match's area counts exactly 5 from its own powered house. And the own city comes back with its three buildings, its coin and the battle points.